The tree view still calls the spacedesk 1.2 version check where it used to live, so it no longer lines up with where the settings helpers are kept. Listing connected clients should also only need to read the settings key, so it keeps working without elevated rights.

When the tree builds connection rows, it asks SCUtil whether the installed spacedesk is version 1.2. For 1.2 it adds only a display row; otherwise it adds display and audio rows. Version and expiry questions now seem to sit with SCSettings, since the main window already asks SCSettings.spacedeskHasExpired. So I point the check at SCSettings.IsSpacedeskCurrentVersion1_2. The branching on its result stays as it is. I still need to confirm the method really lives there, and look for any other callers of the old SCUtil name.

The client list opens REGISTRY_PATH_SPACEDESK_SETTINGS with an extra true argument. That is probably a request for write access. The code only calls GetSubKeyNames and reads each client, so read access is enough. Asking for write access could probably fail for a console that isn't elevated. The existing catch would then return an empty list, and connected clients would silently vanish. I drop the argument so the default open is used, after checking what RegistryKeyGet's default actually is. A test should confirm that connected clients are still listed when the process can only read the key.